The UseBuilder example in the UriExample demo builds its URI with the query "?param?true" instead of "?param=true". Its test checks only that the second printed line begins with the AnotherPage.aspx address, so the bad query goes unnoticed. The example should print correct URLs, and the test should catch any query mistake.

UseBuilder passes the query "?param?true" to the UriBuilder constructor. It prints builder.Uri, then sets Path to "AnotherPage.aspx" and prints again. The test only checks that the second line starts with "http://www.magazine.example/AnotherPage.aspx". That prefix ends before the query, so a mistyped separator passes. The query needs to be "?param=true", matching the "?param=true" that UseUri reports as the Dotazovaci retezec.

I'm replacing the prefix check with an exact match on both lines: "http://www.magazine.example/SomePage.aspx?param=true", then "http://www.magazine.example/AnotherPage.aspx?param=true". Checking the full text of both lines pins down three things. The query survives the path change. Port 80 is dropped as the default for http. No stray "??" appears, which matters because UriBuilder's handling of a leading '?' has differed between framework versions. Comparing the whole array also catches any extra output line. I'm using Part.Lines, as the UseUri check does, so line-ending handling stays consistent.